Printing a CF-e coupon that has an item discount shows the wrong discount total: a 0.45 discount on one item does not come out as a single "-0,45" line. Printing also fails when optional data is missing, such as an item without vTotTrib, an NF-e recipient without a phone, or a CF-e sold without a customer (empty dest). These are valid documents and should still print correctly.

The item loop already builds ds1AuxTotalDescontosAcrescimosSobreItem from each item's own discounts and surcharges. After the loop, the code then subtracts ICMSTot.vDesc and adds ICMSTot.vOutro. Those totals are just the sums of the item values, so every item discount is counted twice, and the amount of the "+"/"-" line comes out doubled. The better fix is to drop the post-loop adjustment rather than change the loop, because the loop keeps the per-item detail that blnTemDesconto and the "Total Bruto de Itens" logic rely on. A comment there should record why ICMSTot is not used again.

The crashes come from assuming optional nodes exist. A CF-e with an empty dest leaves ds1.dest with no rows, so ds1.dest[0] throws. I'll guard the CPF, CNPJ and xNome reads with a Count check, so the label and document fall back to empty. When vTotTrib is absent, ds1Vtotrib is null and the Replace call fails, so it needs a null-conditional. The missing fone on NF-e probably fails somewhere else, which still needs a look. For tests, I'll take the CF-e fixture, give one item a vDesc of 0.45 and set the total to 0.45, then assert the PDF contains " -0,45 ". A second test prints NFC-e and NF-e with vTotTrib removed (and fone removed for NF-e), plus a CF-e with an empty dest, and checks that the first item still appears.